If a player still holds an unfired jet powerup when a tournament race ends, their car starts the next race with the wrong engine power. The car should begin every tournament phase at its brand's normal engine power, whether or not a jet was used.

In JetPowerup, FuelOut always writes originalPower back into cs.driver.car.enginePower. That value is probably only captured when the jet actually fires. So a jet that was picked up but never used still overwrites the power at cleanup, likely when the race ends and powerups are torn down. In a tournament the same car carries on into the next phase, so the bad value persists. The simplest fix is to restore only when jetting is true: an unfired jet never touched the power, so it has nothing to undo. I prefer that to resetting power to Car.ENGINE at race start, because it puts the fix where the bad write happens. I still need to check that jetting is cleared or left set as expected when a jet burns out normally.

The test sets up a tournament with the player leading before the fourth race and gives them a Jet during "Get ready". It drives to the finish without firing it, returns to the menu and starts the next phase. At GO it asserts that enginePower equals Car.ENGINE for the car's brand. It then checks that the race still completes and that track5 loads.